The XML doc comments on several ISO 20022 payment-initiation classes use boilerplate text. "Id" properties say "The identifier itself." and "Tp" properties say "Kind of the item, as a code or a proprietary text." This tells IntelliSense users nothing about what the property holds on that class. Each property should have a short summary specific to its context, with a concrete example, so developers can fill these messages without opening the standard.

In CashAccount38 and CashAccount40, the Identification property (AccountIdentification4Choice, serialized as "Id") has the summary "The identifier itself." Type (CashAccountType2Choice, "Tp") has the generic "Kind of the item" text. ProxyAccountIdentification1.Type has the same generic text. These summaries were probably copied across classes from one template, so they explain the shape of the data rather than its meaning. I will rewrite each one to describe its own context. The account Id becomes the account's identifier, "such as its IBAN". The account type becomes the kind of account, "current or savings". The proxy type becomes the kind of proxy, "phone number or e-mail address".

CashAccount38 and CashAccount40 use the same wording so the two versions stay consistent. The same pass covers the creditor reference classes and the party Id properties elsewhere. I keep the examples hedged with "such as" because each choice also allows other identifiers and proprietary codes.

Only comments change. XmlElement names, types, required and nullable markers stay as they are, so serialization does not change. No behavioural test is needed. At most, a doc-generation build should run without warnings.